The HelpDesk database test fixtures each carry their own private copies of the same small helpers: building a query-string filter, projecting entity IDs, reading checkin validation errors, formatting a constraint message, soft-deleting, creating a throwaway agent, and inserting a user tag. The copies have drifted apart. Some filter builders accept only strings, and one error reader accepts only `EntityBase`. The shared test base class should offer one consistent set of these helpers, so every fixture behaves the same way and new tests do not have to copy them again.

Right now the shared base class provides only `Unique` and `Save<T>` as helpers, so each fixture writes its own. The copies are not identical. Several `Filter` helpers take `params string[]`, while the work-order and template fixtures take `params object[]` and convert values with `Convert.ToString` under `CultureInfo.InvariantCulture`. One `Errors` takes `EntityBase` and the others take `IValidatable`. `NewAgent` and `SoftDelete` are repeated word for word. I'll put one protected version of each in the base class and delete the private copies from the fixtures.

For `Filter` I'm choosing the `object[]` form. Existing calls that pass only strings still compile against `params object[]`, and numeric IDs then format the same way in every culture. For `Errors` I'm taking `IValidatable`, since it is the wider of the two parameter types. `EntityBase` probably implements that interface, but I still need to confirm it. Two forms of `IDs` exist. The work-order and template fixtures sort the IDs, while the others keep the source order. The base version will keep source order, and those two fixtures will keep their private sorting `IDs`, which hides the inherited one. `Sorted` does sort, and it moves into the base class. A few fixtures still have their own private `SoftDelete`. Those now hide the base method too, so they may raise hiding warnings. I'll check them and remove them where they match.

`Tag` stays as raw SQL against the `tags` table using `tags_seq`, because nothing in the libraries writes tags. I'll keep the comment that explains this. The base file also needs `System.Linq`, `System.Collections`, `System.Collections.Specialized` and `System.Globalization` for the moved code. There is no new behaviour to test here. The existing fixtures should compile and pass unchanged, especially the ones that sort `IDs` results and the ones that pass numbers to `Filter`.